The base Collidable class uses single-letter fields: a draw-scale float named f and an int named d. Every bullet, particle and enemy that sets or grows its size reads as f = 1.5f, which is opaque. The fields should have descriptive names, and dead or unneeded using directives should go.

In this bullet, Shoot resets the scale field f to 0.5f, and Update adds 0.01f to it every tick. The base Draw in Collidable passes f as the scale argument to spriteBatch.Draw, so f is really the sprite's size. The name tells a reader nothing, and the same holds for the int d sitting next to particleMaxCooldown. I am renaming them in Collidable to sizeCounter and particleCooldown. Every subclass that touches f then has to follow, including this file's Shoot and Update, the particle constructors, the turret Draw override and the expanding-bullet Draw. Anything that still uses d needs a look too. Behaviour does not change: same values, same increments.

I am also dropping the Microsoft.Xna.Framework.GamerServices using here. It is probably unused, and it is a dependency worth shedding. A build is the real test: no remaining reference to f or d should compile. Sprites should scale exactly as before.